Remote calls dispatched through the method-invocation helper do not reach the registered remotable object. Both synchronous and Begin/End asynchronous calls should run against that object. The End step of asynchronous methods that return a value should also complete without a parameter-count mismatch, so clients get their results back instead of errors.

The dispatcher currently calls `mde._methodInfo.Invoke(this, ...)` in the synchronous path and in the Begin path, and `mde._endMethodInfo.Invoke(this, ...)` in the End path. `this` is the dispatching helper, not the user's object. Unless the helper happens to be the remotable type, reflection probably throws because the target is not an instance of the declaring type. At best it would run against the wrong state. The `_remotable` field holds the intended target, so all three invocations should use it. That is simpler and more correct than trying to make the helper inherit the service type.

The End call also builds its argument array as `_outputsCount + 1`. I believe `_outputsCount` already counts the return value when the method has one, so that size overshoots the End method's parameters: the IAsyncResult plus the out parameters. Sizing it as `_outputsCount + (_hasReturnValue ? 0 : 1)` should match, but I need to confirm that assumption where `_outputsCount` is computed. A test should cover an async method with a return value and out parameters, an async void method, and a synchronous call, all on a separate remotable instance.